Equality between tuples of different sizes behaves inconsistently. A wider tuple, for example a 4- or 5-tuple, can compare equal to a narrower one when the narrower one is on the left, but not the other way round. Equals should be symmetric, and a tuple should be equal only to a tuple of the exact same type.

Today the two-component Tuple<T1, T2>.Equals accepts any object that passes the pattern test "is Tuple<T1, T2>". The wider tuples derive from the narrower ones, so a 3-, 4- or 5-tuple passes that test. A narrow tuple compared with a wide one therefore checks only the shared components and can return true. The same comparison from the wide side fails, because the narrow tuple does not match the wider pattern. The subclasses chain through base.Equals, so the root override is the single place every comparison goes through.

I am adding a runtime-type check there, other.GetType() == this.GetType(), next to the pattern test. That one check fixes all arities and leaves the subclass patterns unchanged. I am choosing this over adding exact-type tests in each subclass. The 3-tuple comment and the documentation on the 4- and 5-tuple now need to say that the base rejects mismatched runtime types. Null components still throw, and that stays as is. Tests should check symmetry across sizes: a 2-tuple against a 3-tuple, and a 4-tuple against a 5-tuple, should be unequal in both directions, while same-type tuples with equal values stay equal. GetHashCode probably deserves a look too.